This exam component no longer compiles against the current shared enums. The text box format value `INTEGER` and the role `Rol.Administrator` are no longer valid. The component should build again and behave as before: the column-order box stays numeric, and system administrators keep edit rights.

The shared UI and entity libraries have renamed enum members, and this file still uses the old names in two places. The template's InstantiateIn builds a bTextBox and sets TextBoxFormat to bTextBoxFormatType.INTEGER. The permission check gives bYetki = true when CurrentUser.IsInRole(Rol.Administrator.ToString()). Both now fail to resolve. The same renaming is being done across the project, with older role names now mapped onto Sistem_ADMIN, so the fix here is to point each reference at its current member: Integer for the format and Rol.Sistem_ADMIN for the role. I'm keeping the old names in trailing comments so the mapping stays visible.

The role check compares strings from ToString(), so the stored role names have to match the new member name. If they don't, admins silently lose edit rights. I still need to confirm that. A test should check that a Sistem_ADMIN user gets bYetki true even on an already-evaluated exam, and that the textbox still limits input to numbers with MaxLength 3.